When several rows are edited together in the workflow configuration, three things go wrong. The Kenntnis selector can show the plain layout even though the rows hold different values, because what it shows depends only on the last row. The "keine Angabe" to empty conversion is not applied to the rows being saved. And merging added Kenntnis users into a row can skip a user whose name is part of a longer name already present, or fail when the row has no users. Multi-row edits should show and save values that are correct for every row.

In the loop that builds the Kenntnis selector for a multi-selection, each row's KenntnisBez is compared with boBetreff.KenntnisBez. The guard also checks for the "<mehrfache Werte>" marker, but nothing ever sets it. So every row is compared with the first row's string. Both branches clear and rebuild the selector lists. The result is whatever the last row's comparison produced: rows A, B, A end up with the ordinary layout even though B differs. I want the first difference to stick. Once a row differs, the differing branch sets boBetreff.KenntnisBez to the marker. The else branch runs only while no marker is set, so later rows leave the lists alone. That fits the marker check the condition already has, and it avoids collecting all values first in a separate pass.

In the save path, the row gets its filing values, such as ArpRegisterId, copied from boBetreff. Then ChangeKeineAngabeToNullValues is called on boBetreff rather than on gridRowBeschreibung. The merged entry is converted again and again, while the row that is actually saved keeps its "keine Angabe" values. The call should take and return gridRowBeschreibung, so that it acts on this row after it received its filing values.

When the placeholder is present, each row keeps its own users and gains the listed ones. The membership test is a substring Contains on the row's string. So "A" counts as present when the row holds "AB", and the user is never added. The trailing empty piece from the split also always counts as present, and only by accident. If the row's KenntnisBez is null, the call throws. I will skip empty pieces explicitly, in addition to the marker. I will test membership against the row's list split on ';', treating null as an empty string. And I will treat a null or empty row value like one that ends in ';', so the new user is added as the first entry, followed by ';', instead of starting the row with a separator. The existing branch for a row that does not end in ';' stays as it is. The comments describing these behaviours need updating to match.

Tests should cover three cases. A three-row selection where only the middle row differs must end in the multiple-values state for the selectors. After saving, each row, not the shared entry, must have its "keine Angabe" values turned into nulls. Merging "C;<mehrfache Werte>;" into a row holding "A;B" must give "A;B;C;". Merging "A" into a row holding "AB;" must add A, and merging into a row with null KenntnisBez must give "A;" without throwing.